The BelowType set for where a field's "below" hint text goes has been reworked, and some form attributes still use the old values. The "Always use OAdC" keepalive option on the Advanced tab should use a current value so the config class builds and its hint still shows.

Right now the AlwaysUseOAdCInKeepaliveMessage property carries an OzA_Form attribute with Below="Always use OAdC in keepalive message." and BelowType = OzA.BelowType.TabPage. The enum has been reworked, and other config classes are moving their Text, NOTE and Warning hints to UnderInput and GroupBoxMode from Normal to AllowOverride. So TabPage probably no longer exists or no longer means what it did. This attribute has to point at a value in the new set, or the class won't compile or the hint will land in the wrong place.

The old value placed the note at the tab-page level, not under the input. That makes Total the closest match, not UnderInput, which the other files use for notes that belong to one field. I'm only changing the BelowType here; the label, tab, group box and Below text stay as they are. I still need to check the rest of the project for remaining uses of the old enum names. A test should render the Advanced tab and confirm that the keepalive note still appears at the page-wide position.